The coin controller drives its Animator with hard-coded string literals for its triggers and bool ("Up", "Down", "Catch", "Double"). A typo or a rename in the Animator breaks it silently. These names should come from one shared place, as the other controllers' animator parameters do.

Right now CoinController's Show resets the "Down" and "Catch" triggers, sets the "Double" bool from doubleCoin, and fires "Up". Hide fires "Down", and Catched fires "Catch". Every call takes a raw string, so nothing checks that a name matches the Animator's parameters. The same names also get repeated across methods: "Down" is used in both Show and Hide, and "Catch" in both Show and Catched. I am moving the gate and character controllers to named entries on the shared Constants class, so the coin should follow that pattern. Otherwise it stays the one place that uses literals. I could use Animator.StringToHash ids instead, but that would differ from the sibling controllers.

The constant values have to match the existing strings exactly. That is especially true for the catch trigger, whose Animator name is "Catch" even though the method is called Catched. Behaviour should not change, including the reset order in Show. A check should confirm that Show, Hide and Catched still drive the same Animator states.